The forge team manager panel never shows up when the forge list window opens, and it does not go away when that list closes. It only reacts to layer changes. It should open and close together with the forge list, so players can manage their forge team while browsing it.

Right now the panel's OnEventProcess is empty, and its comment says it subscribes to no events. It is driven only by layer changes: once it is on a layer it shows and refreshes, which happens when it reaches layer number 0, and taken off a layer it hides. Nothing puts it on a layer when the forge list opens. I'll register the panel as a catcher for IronEvent.SHOW_FORGE_TEAM_MGR and HIDE_FORGE_TEAM_MGR in its setup after BuildName. In the handler, show maps to IronLayer.InsertLayer(this) and hide maps to DeleteLayer(this).

Going through the layer system, rather than toggling visibility directly, keeps the existing show-and-refresh path and keeps Escape ordering consistent. The forge list side probably needs to fire these events when it opens and closes. I still need to check that. A test should open SHOW_FORGE_LIST_WINDOW, assert that ForgeTeamManager is shown, then close the list and assert that the panel is gone.